Test method names in the sphere test class, and in the audio, binaural and tone test classes, start with ordinal prefixes like S1_ or T12_. These numbers add noise, imply an ordering xUnit doesn't honour, and have to be renumbered whenever tests are added or removed. Names should read as plain sentences about the behaviour under test.

Right now each [Fact] in SphereTests carries an S1_ to S4_ prefix ahead of a descriptive phrase. For example, S1_the_sphere_turns_and_shows_the_music_spectrum. AudioTests, BinauralTests and ToneTests follow the same pattern with A, B and T numbering, and ToneTests runs up to T14. The prefixes encode nothing the class name doesn't already say. xUnit doesn't run facts in name order by default, so the numbers suggest a sequence that probably doesn't exist. Inserting a test in the middle would mean renaming every test after it.

The fix is to drop the prefix and capitalise the first word, so each name still reads as a sentence, for example The_sphere_turns_and_shows_the_music_spectrum. Renumbering more carefully wouldn't solve the maintenance problem. A [Trait] or an ordering attribute would add machinery nobody needs. I'm changing only the method names and leaving the test bodies alone, so no assertion changes. I'll do all four classes together so the naming stays consistent. Anything that refers to tests by the old names, such as filters or docs, still needs a check.